The OneCard business managers compare the database type against a SQL Server member of `CurrentDbType` that is spelled `SQLServer`. The enum now names that member `SqlServer`, so these managers no longer match the current enum and the project cannot build. The sequence-based key handling for Oracle and SQL Server inserts needs to reference the current member name again, with no change in behaviour.

In this manager's insert path, the branch for a non-identity key checks `DbHelper.CurrentDbType` against Oracle or SQL Server. The existing comment says this branch is unreachable from AddEntity, because Identity is false there. When ReturnId is false, it sets the Id formula to `SEQ_<TABLE>.NEXTVAL` on Oracle and to `NEXT VALUE FOR SEQ_<TABLE>` on SQL Server. Otherwise, when Identity is set and the entity's Id is empty, it pre-reserves a key. The comparisons still use `CurrentDbType.SQLServer`, while the enum member is now spelled `SqlServer`. That is purely a naming mismatch. I could add an alias member to the enum so the old spelling still compiles, but that leaves two names for one value and hides the inconsistency. Renaming the references matches the enum as it is now.

The three references in this file have to change: the ReturnId condition, the inner SQL Server check, and the Identity condition. The same edit is needed across the sibling OneCard managers, which share this pattern. I should probably search the whole project for any remaining `SQLServer` references. The semantics stay identical, so the main check is a clean build. A test can pin down that, with SqlServer selected and ReturnId false, the Id formula is still `NEXT VALUE FOR SEQ_` plus the upper-cased table name.